The user-copy form (GLBENUTZERKOPIEREN) still creates its password helper and its F1-help object from the old iBS-named classes. The shared library now provides these under telleRio names. This form should use the telleRio classes like the other forms, so the product uses one consistent set of helpers.

Right now GLBENUTZERKOPIEREN holds a private clsPasswort field built from iBSPassWort. Its ProcessDialogKey override creates an iBSGlobal on F1 and calls HilfeAufrufen with iBSVariable.GLDLLVar.Verfahren_HOME and the form name. The other forms, such as GLBENUTZERDRUCKEN, GLFIRMADRUCKEN, GLBENUTZER and GLEinstellungen, are moving to telleRioPassWort and telleRioGlobal. This form has to follow, or it will be the only one still bound to the old class names.

I'm only changing which types get instantiated, not behaviour. The local variable named iBSGlobal keeps its name and now holds a telleRioGlobal. That is legal in VB, though the name is a bit confusing. The help call, its arguments and the Return True stay the same. iBSVariable is left as it is, as in the other forms, and I still need to check whether iBSCrypt and iBSVariable will also be renamed later. A test should confirm the form still builds, that F1 still opens help for this form's name, and that password handling through clsPasswort works as before.